The Inventor info view model still declares two add-in collections, UserAddInsDependent and UserAddInsIndependent. Together with similar leftovers in the sibling view models, they clutter the UI layer and suggest state that isn't really maintained. I want them gone so the view model shows only what the UI actually uses.

In this partial of GTInventorInfoViewModel, two ObservableCollection<GTAddOnViewModel> properties with private setters sit between the unit XML dictionaries and the property that is excluded from change notification. They are probably dead, left over from an earlier add-in listing. The same cleanup is happening across the Inventor, SolidWorks, CoCreate and abstract project types. Another Inventor partial is also dropping GlobalXmlViewModel and GardenorAddIns from one declaration, and a third is dropping a block of auto-properties and its NotifyPropertyChanged attribute. So I am removing these two declarations rather than leaving them or marking them obsolete.

Before deleting, I still need to search every XAML binding, initializer and reflection-based lookup for UserAddInsDependent and UserAddInsIndependent. A missing binding fails silently at runtime and does not break the build. The neighbouring dictionaries and the excluded property stay as they are. A test should check that the solution builds and that the Inventor info view still loads and binds without binding errors.